Starting a quest when no saved quest exists skips the reset. Cached nodes and session state from an earlier quest leak into the new one, and IsResume stays true after any resumed session. Every fresh start should begin clean and report that it is not a resume.

In Init, Reset is called only inside the branch that finds a saved quest and sees that it differs from the incoming one. If it is the same quest, Resume runs and returns. When nothing is saved, which is probably what the outer condition checks, Reset never runs. Cached nodes such as root and userData, along with playData and resultData, can then survive from an earlier quest. Because the getters cache what they read from jsonElement, GetRoot could hand back the old quest's root. IsResume is also only ever set to true in the resume path, and neither Init nor Reset clears it.

I'll move the Reset call out of the inner branch so it runs on every non-resume path before jsonElement is assigned. I'll also make Reset clear IsResume and fix the comment in the resume path to match. A test should resume a quest, then start a new quest with no saved entry, and check that IsResume is false and GetRoot reads the new quest's data.